In the file-preview branch of the action handler, the local that holds the analytics action label is named `action2`. The name says nothing about what it holds and makes the reporting call harder to read. The variable should have a descriptive name. Behaviour must not change.

When `exeAction` is "filePreview" or "win10_filePreview", the handler hides the main window. It then picks a label: "win10_FilePreview" for the win10 case, otherwise "win11_FilePreview". It stores that in `action2` and passes it to `ReportPageCustomEvent` with "file_preview" and `IsVip`. The numeric suffix suggests the label was copied from nearby code. It doesn't tell a reader that this is the preview event's action label.

I'll rename it to `previewAction` and update its single use in the reporting call. The ternary, the string values and the call order stay as they are. This is a pure rename, so no test is needed beyond compiling. I should check that no other variable in the same switch scope already uses the new name, since C# case blocks often share one scope. If I have time, I might also confirm that the reported event still carries the same label for both the win10 and the default case.